The in-game "SURVIVED" timer shows wrong values near boundaries. At 59.7 seconds it reads "0:60:700" instead of "0:59:700", and fractional milliseconds can push that field to four digits. The timer should always cut values down, never round up.

The timer string is built with string.Format. It passes Math.Floor(timeSinceStart / 60) for minutes, then the raw timeSinceStart % 60 and (timeSinceStart * 1000) % 1000 for seconds and milliseconds. The minutes are already whole. The other two are doubles with fractions, though, and the "00" and "000" format specifiers round them rather than truncate. So 59.7 % 60 formats as "60". A milliseconds value of 999.6 would likewise print as "1000". The cause is the rounding format, not the arithmetic.

I'll wrap both fields in Math.Floor, the same way minutes are already handled. That keeps everything in the one existing string.Format call and avoids converting timeSinceStart to a TimeSpan, which would be a larger change. I'll also update the example comment to show the 59.7 case.

One edge case remains. Floating-point imprecision in timeSinceStart * 1000 could land just below a whole number, and flooring would then lose a millisecond. I should keep that in mind, though it is not the bug I'm fixing here. A test should step the game to 59.7 seconds and check that "SURVIVED 0:59:700" is drawn with theFont at (5, 530).